Two test classes, the push opt-in tests and the graphics quality tests, each keep their own copy of the path to the locally saved game settings. Each also has its own code to delete that file so that a start behaves like a fresh install. The path and the cleanup should be defined once, in the shared test utilities, so the tests cannot drift apart if the save location changes.

Right now PushOptInTests has a private static savedSettings property that builds Application.persistentDataPath plus "data/localsave/game_settings.json". It repeats the "if File.Exists then File.Delete" pair in Dispose and again at the start of its test. QualityTests has the same property and the same pair in freshStart and Dispose. Two copies of one path are a maintenance trap. If GameSettings ever saves somewhere else, one class could go on deleting a stale path, and its starts would quietly stop being fresh.

ServerStart is already the helper every test uses to build a start, so I am moving both pieces there as public statics. savedSettings returns the path, and deleteSavedSettings does the exists-then-delete. Keeping the existence check means deleting on a clean machine stays a no-op. The push test still reads the file to check that "pushNotifications":false was written, so it needs the path as well, not only the delete. For that reason I keep the path public rather than hiding it inside the delete method. QualityTests then has no File or Path use left, so its System.IO import can go. Behaviour should not change: both classes still start from no saved settings and clean up afterwards, and their existing assertions cover that.